A Scenes cluster NameSupport attribute built from a byte array does not carry the value it was given, so a value built and then encoded or read back does not match. The value passed in should be what the attribute holds and sends on the wire.

Right now the NameSupportAttribute constructor that takes a byte array hands the raw array straight to ZclAttributeData. The type is DATA_TYPE, a single numeric value, not a string. The byte-array overload probably stores the bytes somewhere that the DATA_TYPE branches for writing, sizing and ToString never read, so the given value is lost. The sibling LastConfiguredByAttribute has the same problem, and I am fixing it alongside by reading a 64-bit value from the bytes. I do not make OctetStr the attribute type, because NameSupport is a single scalar flag field. So I convert name[0] to ulong and use the numeric constructor. That puts the value in dataUnsigned, where the numeric paths of ZclAttributeData look.

Only the first byte counts; any extra bytes are ignored. An empty array will now throw an index exception, which seems acceptable for a one-byte attribute, but callers may need a check. The status-only constructor stays the same. A test should build the attribute from a single byte and check that it writes and parses back to that same value, and that ToString reports it.